In the structure overview, right-clicking a type root such as "Server" offers "Element löschen" just as it does on a real record. A root is not a record, so deletion must stay disabled there; "Neues Element" should remain available on both. The search also needs to be pinned down. Pressing Enter in the toolbar search box should search the way the search button does. The box should be wide enough, with the button to its right. In the search results dialog, a click on the empty area below the rows must keep the current row and leave the dialog open.

When the tree's context menu opens, frmUebersichtRE first disables deletion whenever something is selected. The read-only check then sets both menu items. In the writable branch it sets NeuesElementToolStripMenuItem and ElementLöschenToolStripMenuItem to True without looking at which node is selected. That is why a type root like "Server" offers deletion. The simplest fix is to make that branch conditional: delete is enabled only when TreeStruktur.SelectedNode.Tag >= 0. The test expects the "Server" root to end up with delete disabled, so roots probably carry a negative tag while records carry their key. I should confirm that in the tree-building code. I keep the change in that one assignment rather than adding a separate root check earlier, because the comment says the read-only block overrides the earlier steps anyway. I'll update that comment so it says a root stays without deletion. If SelectedNode is Nothing, the comparison throws. The surrounding Try/Catch swallows that, and the item keeps the False set just before, which is acceptable.

The test has to reach this path the way a user does. I'll use the Ereignis helper to raise OnMouseMove over the node's bounds, because the menu handling probably selects the node under the cursor. Then I'll raise OnOpening on ctxMenuTree. It loops over the root and a freshly created record, expecting New enabled in both cases and delete only for the record.

While I'm in this test class I'll tighten the search test. It should trigger the search with Enter through OnKeyDown on the search TextBox instead of calling TSBtnSuche_Click directly. It should also assert that ToolStriptxtSuche is at least 227 wide and that TSBtnSuche sits to its right. In the results dialog, a mouse-down a few pixels above the bottom edge of C1Suchresultat, below the two rows, must leave Bookmark at 1 and the form visible. If any of these fail, the form or grid code will need a look too.